In the code that turns schema validation errors into a NonSupportedFieldException, some local names do not match their contents. The value taken from the "List of possible elements expected" part of the message is stored in a variable called a namespace, and an unused string is still declared. Anyone reading the code is misled about what gets passed to the exception. The names should say what the values really hold, with no change in behaviour.

The handler matches e.Message against a pattern shaped like "The element '…' in namespace '…' has invalid child element '…' … List of possible elements expected: '…' in namespace …". Group 3 is the invalid child. Group 5 is the list of elements expected at that point, and in the fallback branch it has its first character removed with Substring(1). That value lives in a variable named xmlNamespace and is passed as the third argument of NonSupportedFieldException. But group 5 is the expected-elements list, not a namespace, so the name is wrong. supporRelatedNamesString is declared and, as far as I can tell, never used, so I'll drop it.

I'll rename xmlNamespace to supportedFieldsInContext in both branches and leave the regex, the Substring(1) and the constructor calls exactly as they are. Output must not change. I should probably check that the matching parameter name in NonSupportedFieldException reads consistently, but I won't change its signature here. A test only needs to confirm behaviour is unchanged: a sample message for each branch should still yield the same child, parent and expected-elements text as before, including the leading character being stripped in the fallback.